Preferences are read and written under opaque literal keys like "pref2", "pref4" and "pref17", scattered across pages. Nobody can tell what each key holds, and a typo would silently read the wrong value. Each stored setting should be referenced by a clear, shared, meaningful name.

In this calendar page, both the holiday and notes posting models fill EngineerId from Preferences.Get("pref2", 0). The same bare "pref2" string is repeated in the loading page, the add-event page, the login page, the report page, and the main shell code, alongside other keys like "pref4", "pref7" and "pref17". Nothing ties a key to its meaning, so keeping reads and writes in sync is luck. I want one named constant per key in a shared Constants class, and every call site should use that name.

The important detail is that each constant must keep the exact string it replaces. If the string changes, values already stored on devices would be orphaned, and signed-in users would be sent back to login. So this is a rename at the call sites only, with no behavior change. Default values such as 0 stay the same. Some files will need a using for the namespace that holds Constants. The thing to check is that every key's value matches its old literal. A grep for leftover "prefN" literals will probably catch any call site I miss.